The weapon-upgrade code reaches the same weapon data and the same price lookup under several different names. Some are cryptic, such as EGKIIBGOBJD and FNOFPMIEELK. Others are inconsistent: ItemData, WeaponConfig, GetUpgradeGold and GetGoldPrice. Callers should use one clear, consistent name for each, so the code reads and is maintained the same way throughout.

In this upgrade panel, the weapon icon is loaded from weapon.ItemData.Texture. The upgrade cost comes from ItemPrices.GetUpgradeGold(chapter, ItemQuality.white, buff_id), with buff_id set to 3. Other windows already reach the same things under other names. One uses EGKIIBGOBJD for the data and FNOFPMIEELK for the price. Another uses WeaponConfig, and another uses GetGoldPrice. The shared members are being settled as WeaponData for weapon stats and texture, and GetPriceByQuality for the price by chapter and quality. Ornament and item views move to ItemDataBase instead, so WeaponData stays meaning weapon data only. Here I only point the icon and the price call at the new names. The arguments stay the same: price still looked up at white quality, and buff_id still 3.

The callers in the other windows and the ability-replace code have to move in the same step, or the build breaks. That includes the WeaponItem properties such as Attack becoming Damage. The comment here says the sword branch throws for non-gun data. That behaviour is untouched. Tests should pin down that the icon sprite still loads from the weapon's texture. They should also check that the charged gold still equals the white-quality price for the current chapter.